The data contract classes in ActiveDirectoryDataContract dispatch on fields with `switch ((fieldId % 10))`. The doubled parentheses add nothing and make the code look sloppy. They also make these files differ in style from the rest of the code. The aim is to write every such dispatch as `switch (fieldId % 10)` across all the contract classes, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The comments say ids are bucketed by their last digit: 6642893 goes to case 3, 14205295 to case 5, 3920498 to case 8 and 1232979 to case 9. Inside each bucket the exact id is then compared. In C# the switch statement already supplies its own parentheses, so the inner pair is redundant.

Dropping that pair does not change the expression or how it evaluates, so the case labels and the exact-id checks stay as they are. getElementInstance keeps its empty switch and still returns null. Lining this up with the ordinary form is a style choice only. I am also keeping the empty switch rather than deleting it, because the other contract classes share that shape.

The same cleanup has to be made in every sibling contract class in the namespace, and some of them use brace-on-same-line formatting. Other doubled parentheses, such as `if ((fieldId == 10049892))` in one class, are outside this task and stay.

No new test is needed. The existing round-trip tests of get and set by field id should pass unchanged, which confirms the change has no effect on behaviour.